The app data model in Selfcare.BL.App can't be filled with an object initializer. LatePlanAccounts, BonusRecharges, PromotionMessages, CurrentRechargeOffer and AdditionalData have private setters, so the entity manager that builds this object from a service response can't assign them. Callers need to set these properties directly, like the neighbouring ones.

Right now five properties on this class (LatePlanAccounts, BonusRecharges, PromotionMessages, CurrentRechargeOffer, AdditionalData) use private setters. A doc comment says they can only be filled through the long constructor, and the parameterless one leaves them null. Meanwhile the entity manager builds the object with an object initializer that sets LatePlanAccounts, BonusRecharges, PromotionMessages and CurrentRechargeOffer alongside public-setter properties like SpeedBoosterAddOn and Is5GBannerEnabled. Those assignments can't compile against a private setter.

I could route that code through the long constructor instead. But the initializer sets many other members, and the rest of the class already uses public auto-properties. So I'll make these five setters public too and drop the comment, since it would no longer be true. AdditionalData gets the same treatment for consistency, even though the initializer may not touch it. The long constructor can stay as it is.

Any property the initializer skips is still null. Consumers that assumed the constructor always filled these lists probably need a check. The initializer also assigns names like IsCymevikBannerEnabled, invokeTermination, arpu and isBarred, and those must match the class's real member names. Compiling the caller is the real test. Beyond that, a test should confirm that values set through the initializer read back unchanged.